The headless test app for NP.Ava.Visuals.Tests sets up no fonts. That leaves text layout in the tests (text width, and rendering when real Skia drawing is used) at the mercy of whatever fonts the host machine has. Tests should run with a known, bundled font so that results are the same on every machine.

BuildAvaloniaApp configures TestApp with UseSkia and UseHeadless, with UseHeadlessDrawing set to false. Because of that, real Skia text shaping happens, yet no font source or default family is registered. The default font probably comes from the host's system fonts. On a bare CI box that could fail or give different glyph metrics, which would make any test that measures or renders text flaky. The fix is to register the bundled Inter font via WithInterFont and make it the default through FontManagerOptions with DefaultFamilyName "fonts:Inter#Inter". Avalonia.Media has to be imported for FontManagerOptions.

Turning on headless drawing would hide the problem but would lose real rendering, so I keep UseHeadlessDrawing false. The Inter font package probably still needs a reference in the test project, and I should confirm that. A test should show that text in a control is shaped with Inter, and that its measured size is stable.